When a second instance of the app starts while another still has today's log open, its logger fails instead of writing to its own file named with the process id. Both instances should log without interfering, and this should behave the same on Mono and .NET.

Before appending, the handler opens an existing log file with FileAccess.Read to decide whether to overwrite it. No FileShare is given there, so the default applies, and that default refuses to share the file with a writer. When another instance holds today's file open for appending, this read probably throws before the code reaches the try/catch around the append stream. That catch is where the fallback to the process-id file seems to live. So the check read should pass FileShare.ReadWrite and succeed even when a writer already has the file open.

The append stream also relies on the default sharing. The existing test comment says Mono opens it with no sharing at all, so I will pass FileShare.Read explicitly. Readers can then open the file, a second writer still cannot, and the catch still sends the second instance to its own file.

The test should open two handlers on the same name. It should check that the first handler's line lands in the shared file, that the second's lands in the process-name[pid]_day file, and then delete both files. The LogCapture comment also needs rewording, since the reason it can't read the file is now that File.ReadAllText lets no writer share it.